When a chart has no saved window configuration, it holds only as many bars as the stored history. Each bar that arrives afterwards, from a live feed or from a trading emulation replay, pushes the oldest stored bar off the chart. After a live update, a daily chart that should show the 6, 7, 8 and 9 Jan bars loses 6 Jan. An emulation replay never ends with the whole series visible. New bars should be added after the stored ones, and no history should be lost. The tests should describe and check that behaviour.

In the chart setup, `barsCountDef` is `HDataBars.DateHist.Count` when `cChart.WCFG` is null. Otherwise it comes from `CalcBarsCount` using the cycle and the configured number of bars. In the null case the size is fixed at the stored history length. Bars in the real-time arrays (`daRT`) are appended after that, so the window slides and the oldest bars drop out. The feed test shows this: it currently expects only "12@07", "13@08", "13.75@09" even though three bars are stored and a fourth arrives. The emulation test also asserts that played bars push the oldest out. That is the behaviour I want to remove.

The fix is to count the real-time dates in the default size for the unconfigured case, so `barsCountDef` becomes the history count plus `daRT["DATE"].Length`. I am leaving the `WCFG` branch alone. An explicit bar count from the user's window configuration should still mean a fixed-width view. Growing it would override a deliberate setting. Future bars are still added on top as before. Overriding the bar count somewhere downstream would be another option, but it would spread the rule across several places. Sizing the buffer once where the default is chosen keeps the rule in one spot. I need to check that `daRT` always has a "DATE" entry at this point, including when no feed has delivered anything. It is probably an empty array rather than missing, but I should confirm.

In the feed test, the wait condition becomes four bars ending in "13.75@09", and the expected array gains "11@06". Its comment should say the new bar goes after the stored ones instead of saying the chart keeps its bar count.

The emulation test needs more rework. With bars now accumulating, the natural check is that a replay which runs to completion ends with every bar on the chart. I am switching it to AAA's day bars, which start 30 Dec 2019 with closes from 50. There are 15 weekday bars, so the full expected list is small. I build it from the OA date of 30 Dec, adding `i / 5 * 7 + i % 5` days to skip weekends, and format it as "dd HH:mm". Since no bar comes before the first one, the start moves 10 bars on to 13 Jan. The first snapshot is then the first 10 bars. After play and pause, the chart should hold between 11 and 14 bars, and they should be exactly the leading part of the full list. Pausing must not change anything. After resume, I wait until 15 bars are shown before taking the snapshot, so the test does not depend on timing. That snapshot must equal the whole list. Refresh must bring back the initial 10.

The edge cases to cover are the pause snapshot, where the bar count is not deterministic and a range is the only honest assertion, and the end of the replay. With the old sizing, the end-of-replay check would fail because the earliest bars would be gone. The tests should fix in place that stored bars survive real-time additions in both the live and emulated paths.